When a new game starts, the colony's starting reward (its level-0 rewards) is granted only after the game screen has been set up and the first turn has been announced. The first turn's UI and announcements should already reflect those starting rewards.

Right now the start-game path stores `playData.levelData` and switches to `ScreenType.Game`. It then unblocks interaction, calls `UIManager.Instance.OnTurnFinished(playData)` and has `eventAnnouncer.OnTurnStarted` announce the turn. Only after all of that does it call `playData.ColonyRewardApply` with `colonyInfo.GetLevelInfo(0)` and an empty specialist list. So anything the UI or the announcer reads at that moment probably misses the starting resources or unlocks. The fix is to apply the reward right after `levelData` is assigned, before the screen changes.

I could instead refresh the UI a second time after the late reward. That would probably repeat the turn-start announcement and leave an ordering hazard in place. The reward must still be applied exactly once. The `tradingScenario.TryRefresh(1, 0)` call keeps its place after the announcements.

A test should start a free-play game from the menu. It should check that `PlayData` values which depend on the starting reward are already set when the game screen appears, and that they stay consistent across the first turns.